Saving a dealer with no logo in the logo box probably fails or misbehaves today, even though an empty logo should simply be stored as null. Dealers without a logo need to save cleanly, with the Logo column left empty.

When the dealer row is filled, Logo is set with IIf(IsNothing(pbLogo.Image), DBNull.Value, BelraTix.Images.ConvertImage(pbLogo.Image)). IIf is an ordinary function, so it evaluates both arguments before it checks the condition. That means ConvertImage runs on a Nothing image whenever there is no logo. It probably throws there, or at best does wasted work, even though the result is then thrown away. The fix is to use the short-circuiting If operator, which only evaluates the branch it picks. I should confirm that If(…, DBNull.Value, byte array) resolves to Object under the project's Option Strict setting and does not fail to compile for lack of a common type.

The neighbouring IIf calls for TurnoverID, EmployeeCountID and CreditLimit have branches that look cheap to evaluate, so I leave them alone. A test should pin down two cases. A dealer saved with no logo stores DBNull in Logo without error, and a dealer with a logo still stores the converted image.